Two tests, one in SkillTests and one in ActivityTests, each repeat the same seven-step setup: load the guide data, make a role, join it as the hero at level 1, open the common root, then open the 变强 window. That duplication drifts easily. The tests should share one setup so future 变强 tests stay consistent.

Right now TheMoreStrongEntriesOpenTheirWindows and AnActivityCenterEntryOpensItsWindowAndClosingItReopensTheCenter each begin with the same sequence. They call HKGuideFunctionDetailsDataManager.LoadAllData(null), then NewRole, set HKSpriteManager.heroId, and call JoinGame with a wait until the hero exists at level 1. Then they call OpenRoot(CommonUI) and OpenWindow<HKMoreStrongWindow>(MoreStrong). The order matters: the guide data must be loaded and the hero must be in before the window is built. A copy that got any step out of order would probably fail only in confusing ways.

I'll put this sequence in a protected helper on the TestGame base class, since both fixtures derive from it and already use NewRole and JoinGame there. It returns the window. Each test keeps its own UI manager local because it still uses it afterwards, and keeps its own RunFrame before tapping. The tests' assertions stay the same, so they pin down that the window opened through the helper behaves as before.